When JobList() or TaskList() is called again before the first web request has come back, the shared list ends up with every entry twice, because each call starts its own request and both append to the same list. A second call while a request is still pending should add nothing, and a failed request should still be retried on the next call. Separately, files that start with a big-endian UTF-16 or UTF-32 byte order mark are decoded as little-endian, so their text comes out garbled. They should read correctly.

PopulateJobs is an async void that runs only until its first await. Its only guard is m_jobList.Count == 0, and the list stays empty until the response has been parsed. Any JobList() call made in that window passes the same check and starts a second HttpClient request, and both append into m_jobList. PopulateTasks has the same gap: it checks only m_jobList.Count > 0, so overlapping calls fill the task list twice. I am adding one static pending flag per loader. Each flag is set before the try and cleared in a finally, so a swallowed exception still leaves the loader able to retry. This keeps the documented behaviour that a failure leaves the list empty and the next call tries again. Once the jobs request succeeds, the non-empty job list blocks further job requests as it did before.

I could cache a Task and have callers await it, but JobList() hands back the list synchronously and callers rely on entries appearing later on the same instance. A flag keeps that contract. The flags are plain bools with no locking. That is probably fine only if these loaders are always started from one context, such as the UI thread. I still need to check where JobList() and TaskList() are called from.

The test should call JobList() twice in a row and wait until three jobs appear. It should then wait briefly to confirm no more arrive and assert exactly three, with the same pattern for tasks and seven entries. In the BOM detection, FE FF means big-endian UTF-16, so it needs Encoding.BigEndianUnicode rather than Encoding.Unicode. 00 00 FE FF means big-endian UTF-32, so it needs a big-endian UTF32Encoding rather than the little-endian Encoding.UTF32.